Gender can only be normalised to the short codes "M", "F" or "N", and callers must invoke the helper as a plain static method. Callers need the full display form too ("Male", "Female", "Unknown"), and both conversions should read naturally as calls directly on a string.

Today GenderToShort takes a nullable string, trims it and upper-cases it with the invariant culture. It maps "M"/"MALE" to "M", "F"/"FEMALE" to "F", and everything else, including null, to "N". It is a plain static method, while ValidateEmail right below it is already an extension on string?. I'll turn GenderToShort into an extension the same way. That keeps existing static calls working while allowing gender.GenderToShort().

For the long form I'll build on GenderToShort instead of repeating the trim/upper-case matching, so the two can never disagree on what counts as male or female. The default branch returns "Unknown", which covers null, empty, whitespace and unrecognised values such as "other". Tests should pin down that "male", " M ", "F" and "Female" map to "Male"/"Female", and that null, "" and "x" give "Unknown". They should also confirm that the extension call syntax works on a null string.